Several identifiers in the data layer are misspelled, which makes the code harder to read and search. The method that returns an item's quantity at an address is called `quantity_MAZELE` on both `_ADRES_SATIRLARI` and `_AMBARLAR`, although the rest of the code spells the word MALZEME (as in `ADRES_MALZEME` and `_MALZEME`). There are also local names like `lot_number_is_srial`, `sipaprow` and `sipabrow`. All of these should be spelled consistently so a search for MALZEME finds every stock lookup. Behaviour must stay exactly the same.

In this file, the lot lookups for SERILOT_SAYIMI, lot_counting, SERILOT_VIEW and lot_view all work the same way. Each first gets the amount through get_amount and then calls `_ADRES_SATIRLARI.quantity_MAZELE` to replace it with the quantity at the address. The counting variants pass no unit. The view variants pass BIRIM_ID. The view variants also set the amount to zero when ADRES_ID is given but nothing is found at the address. That logic is fine. The problem is only the method name. MAZELE is a garbled form of MALZEME, the word the return type ADRES_MALZEME and the `_MALZEME` class already use. Anyone searching the code for material or stock lookups by MALZEME misses these calls.

The same misspelling is used for the depot-level lookup on `_AMBARLAR`. I rename both methods together rather than fixing only the address one, so the two quantity methods keep a shared, correct name. The definitions move to quantity_MALZEME, and every caller follows: the four call sites here, and others that call the address or depot version, including the check inside `_ADRES_SATIRLARI` itself. The signatures stay identical, including the optional `int? BIRIM_ID = null`, so the calls that pass no unit still compile and resolve to the same overload.

I could keep the old name as a forwarding wrapper marked obsolete, so any stray caller keeps working. These are public static methods, but as far as I can tell everything that uses them is in this project, so the compiler finds any caller I miss. A wrapper would only leave the misspelling in place for longer. Before committing, I still want to grep for the string "quantity_MAZELE" outside C# code, such as in reflection or scripts. A plain rename would not catch a name held in a string, and I doubt there is one.

In the same file I also fix some local names while I am there. In the lot-number generator and in get_lot_weight, the boolean read from the "is_yukselen" config value is called `lot_number_is_srial`. It becomes `lot_number_is_serial`. Only the name changes. The comparison to "true", the random generation with PadLeft(6, '0'), and the query chosen in each branch stay as they are. In the block that resolves CARI_ from an order line, `sipaprow` and `sipabrow` become names that say which table each row came from, SIPARIS_S and SIPARIS_B. That makes the two-step lookup from line, to header, to CARI_ID easier to follow. The queries and the keys read from each row do not change.

Other files get the same kind of cleanup, such as a misspelled barcode type, `quary` and `get_fish_no`. Those are separate renames. The only thing tying them to this file is that the whole project has to build after all of them are done.

Since nothing should change in behaviour, the main check is that the solution compiles with no leftover references to the old names. After that, any existing tests for the lot and address quantity lookups should pass unchanged. If I add a test, it should check that a SERILOT_VIEW for an address with no stock still gets an amount of zero. It should also check that a lookup with a BIRIM_ID still filters by unit. Those are the branches that depend on the renamed call returning the same result as before.